One line in the caching subsystem's GetClientDocumentTypePrograms ends in a trailing space after the opening GetAsync call. It shows up as whitespace noise in editors and review tools and trips style checks. The file should be tidied so the line ends cleanly, with no change in behaviour.

GetClientDocumentTypePrograms looks up the current company user and calls GetAsync with the method name as its first argument. It passes a callback that tries the database subsystem's TryGetClientDocumentTypeProgramsForCompanyUserAndClient, then the client's Id, then an async fallback that fetches the programs through the proxy using the client's DocumentTypeQAProgramsURL and writes them back through Update. The only flaw is a stray space after the comma that ends the first line of the GetAsync call. It is harmless to the compiler but noisy in reviews and whitespace checks.

I only delete that trailing space. Reformatting the wider call, or sweeping other whitespace in the file, would mix cosmetic churn into an otherwise trivial cleanup. Nothing about arguments, ordering, the cache key or cancellation handling changes, so no test needs to pin anything new. A build confirming the file still compiles is enough.